The Colour station in the salon scene has only a spray can and a brush. There is no way to choose a colour, and there is only one can size. Players should be able to pick a colour from a palette on the tray. They should then spray it on the strands a stroke passes over, using a Big or a Small can, where the Big can covers a wider band. This gives the colouring job (job 24) its picking and painting, which is what it is for.

Right now the Colour station's tray is just Paint and Brush. The scene builder makes a plain ToolGUI for each entry that has no special case, so the Paint button carries no size. Nothing in the tray sets the colour that is painted. To add a colour picker and two can sizes without changing the tray format, I keep the tray as ToolType entries in button order and use ToolType.None as the first button to stand for the picker. Two Paint entries follow for the Big and Small cans, and Brush goes last. The button factory can tell the cans apart by how many colouring buttons the station already holds: the first is Big and the next is Small. After the buttons are built, the picker in slot 0 gets the cans' renderers so they show the picked colour.

The brush moves from button 1 to button 3, so the brush test has to select tool 3 instead. I also update the screen-layout comment. At the Colour station the first button is the picker, its palette spans 12 columns from x 129 to 261, and its two rows run y 108 to 161 and y 55 to 108. Tests drive taps by these coordinates. A new test should check several things. A tap on the palette changes the active gradient. Tool 2 is the Small can and tool 1 the Big one. A Small stroke moves painted colours toward the pick and leaves unpainted strands untouched. A Big stroke paints more strands than the Small one.